The categories report breaks when a category set has no backgroundColor attribute in its definition. Many sets never define a colour, and the report should still write their categories, just with uncoloured cells. Today writing such a set fails. That makes the report unusable for ordinary category sets. It should handle both kinds of set, and tests should cover both.

When the report writer fills a category cell, it sets the category name and then calls GetAttributeValue("backgroundColor", Color.Empty) on the category. It only colours the cell if the result is not Color.Empty. The problem is that GetAttributeValue is called even when the category's set never declared a backgroundColor attribute. The default argument suggests a missing value is tolerated, but looking up an attribute the definition doesn't know probably throws. I'll check that in Category.

I could wrap the call in a try/catch, but asking the set's Definition through GetAttribute("backgroundColor") whether the attribute exists is clearer and doesn't rely on exceptions. If it is null, the colour becomes Color.Empty, so the existing check just skips colouring and the cell keeps its text. A set that defines the attribute but leaves a category's value unset still falls back to Color.Empty as before.

For tests, I'll give the existing Categories helper a flag. With it true, the helper defines the Color attribute and gives "high" orange, which keeps today's behaviour. A new fact calls it with false, so neither the attribute nor the value is set. That pins down that the report is still written and the category column still appears for an uncoloured set.